The actors window lists each actor together with how many movies they appear in. It should also let me rename an actor and delete one. Right now the actor data store can't do either, so the window has nothing to call. A delete must be refused, with a clear Persian message, when the actor still has movies recorded against them.

The new ActorsForm, like the directors, genres and collections forms, overrides RenameAsync and DeleteAsync. It routes them to ActorDataStore.UpdateActorAsync and ActorDataStore.DeleteActorAsync, and neither exists yet. The store already has DeleteAllActorsAsync, which opens its own SqlConnection from DbOptions.ConnectionString. I'll follow that pattern. The rename is a single parameterized UPDATE of a_name keyed on a_id.

For delete I could rely on a foreign key on tbl_movie_actors and surface the SQL error. An explicit check gives the user a readable reason instead. So on one open connection I count rows in tbl_movie_actors for the id. If the count isn't zero I throw with the Persian message. Otherwise I reuse the command, keeping its @id parameter, and run the DELETE. COUNT comes back as an int, so I cast the scalar to int.

There is a gap between the check and the delete, but single-user desktop use makes that acceptable. Tests should cover three cases. A rename changes only the target row. Deleting an actor with linked movies throws and leaves the actor in place. Deleting an unlinked actor removes the row.